Several tests in BoardTests finish with the same block that copies the board and checks every cell in rows 1 to 8 and columns 1 to 7 holds a block value between 1 and 6. This duplication makes the tests noisy and means any change to the board dimensions or value range must be edited in each place. The "board is refilled" check should live in one spot and read clearly in each test.

Three tests in BoardTests end the same way: after destroying blocks and calling EngineHost.Wait(5), they fetch play.Board() and loop r from 1 to 8 and c from 1 to 7, asserting board[c, r] is in range 1 to 6. The loops are identical copies, so the intent, that the board has been fully refilled, is buried in boilerplate, and the 8, 7, 1 and 6 bounds are repeated three times.

I could write a static helper inside BoardTests, but Play already owns Board() and knows the grid shape. So I'm putting an AssertFull method on Play that runs the same loop with Xunit.Assert.InRange and keeps the exact bounds and indexing order, so behaviour does not change. Each test then calls play.AssertFull(). The earlier assertions that check specific cells are zero stay where they are. Other tests that repeat this loop elsewhere probably need a look too. No new test is needed; the existing ones must still pass unchanged.